A set cannot be played out at all today: stepping a game throws, and so does `MoveSpeedMult` on every champion. Simulated schedules, watched matches and the game rules (patch, athlete weight, speed game, damage match) all have no working game behind them. A champion needs to carry what a running game reads and updates frame by frame: where it spawns and stands, its health, its stats, its current action and timers, and who last hit it. This is needed so a set can actually be simulated to an end.

Right now the champion holds its athlete, its game stat, a position and current HP. `MoveSpeedMult` throws `NotImplementedException`, so anything that reads it blows up. The game's `Step` is being filled in to move champions, run their actions, handle deaths and respawns, and fill `GameFrameData`. That frame loop needs per-champion state to read and write. The simplest place for that state is on the champion itself, rather than in side tables kept by the game keyed on ID. `Step` already reads `c.Doing`, `c.DoingName`, `c.DoingStart`, `c.DoingFrame` and `c.MaxHp` directly.

So I give `Champion` the state a running game needs:

- a spawn point for respawns and a `MaxHp`
- power and guard in percent, both defaulting to 100 so an athlete's weight can scale them, plus speed, a `StatBuff`, vamp, thorn and an `ActionTargetBreaker` with a current target
- the current action with its start and landing frames
- ready frames for attack and skill, a skill-cast marker starting at -1, and stagger-end, respawn and alive-since frames
- a combo counter
- a `HitBy` map of the frame each enemy last hit this champion, which assists need

I make `MoveSpeedMult` return 100, meaning the full speed buff counts. I keep it virtual so a subclass like the `Ogre` that `AddChampion` now builds can change it. `Move` floors the result at 1 so a champion never stalls under a heavy slow.

A few small helpers belong here too. `Distance` is a float distance between grid positions. `Range` falls back to the champion's `AttackRange` when an action has no range of its own. `NextAttack` rotates through an `ActionSwitch` by `Combo`, and guards an empty switch. `PatchRule` already calls `NextAttack` to size attack speed, so the rotation has to give a valid action on frame zero. Tests should check that `Move` never drops below 1 under a negative buff, and that `NextAttack` cycles and wraps.